On Mono, adding a new record on this data-master form fails. Calling AddNew on the GENJUR and SALDOAWAL_PERSEDIAAN binding sources throws because the new rows end up being added twice. New entries must work on Mono the same way they already do on .NET.

Right now the code calls Validate, then EndEdit, then AddNew on gENJURBindingSource and sALDOAWAL_PERSEDIAANBindingSource. AddNew raises AddingNew, and our AddingNew handlers already add the new row to the underlying views themselves. Under Mono, AddNew then adds the object a second time after the handler returns, and that throws. .NET apparently tolerates this sequence, so the bug only appears on Mono.

I could rewrite the handlers so they only create the object and let AddNew add it. That changes their contract, though, and probably breaks the .NET behaviour they rely on. The smaller fix is to skip AddNew and call each handler directly with its own binding source as sender and a fresh AddingNewEventArgs. The EndEdit calls stay as they are. One open point: I need to check that the handlers position the binding source on the new row, because AddNew used to move Current there and later code may rely on that. The check on _idBarang against "-1" runs after these calls, so a test should add a record with and without a preselected item and confirm that exactly one row is added to each view and nothing throws.